Several snippets the tool puts in the editor are not valid template markup. Tags have a space after the opening brace, as in "{ useravatar($username)}", and some HTML tags have spaces after the angle bracket. Pasted into a template, these are not parsed as tags. The snippets should match the syntax the template engine understands, so users can paste them without editing.

In this file, two handlers write example text into Welvitix.pWin.content. The useravatar examples include "中头像{ useravatar($username)}", and the thumbnail example reads "{ str_replace('.thumb.jpg', '', $v[thumb])}". In both, a stray space follows the opening brace. The neighbouring examples, such as "{useravatar($username,'large')}", have no space, so this looks like a typo. Probably the template engine will not treat "{ " as a tag opener. The same fault turns up in other panels: DT_STATIC, template, extendurl, and rewrite tags, plus "< td>"-style HTML. Those need the same fix in their own files, and a note there that calls the spaces intentional should go. I am fixing only the string literals; the parser stays as it is.

The test should click each affected radio button, check that the text contains the corrected fragment, and check that it never matches a brace followed by whitespace, an angle bracket followed by whitespace and a tag name, or a variable followed by a space before the closing brace.